When a send fails inside the file-transfer send loop, the exception is swallowed, but the list lock it held is never released. After one failure, for example when the peer's end point is not yet known, the send list stays locked for good. Other threads and the request loop then stall, and the transfer hangs. A failed send must never leave the lists locked.

The loop sleeps briefly and then does two passes. The first pass walks the 30 slots of SendList and sends each filled slot with SendTransfer.SendiMRequestInfo, then clears it. The second pass fills empty slots from TransList. Each pass takes its lock with a bare Monitor.Enter and releases it with Monitor.Exit at the end. The body sits in a try with an empty catch. If SendiMRequestInfo throws, Exit is skipped and the exception is swallowed, so SendList stays held by the loop thread. The loop thread can re-enter a Monitor it owns, so it keeps running, but any other thread that waits on SendList blocks forever. The same risk applies to TransList in the second pass.

The fix that fits the code is to turn each Enter/Exit pair into a lock block, which releases in a finally. I keep the two separate blocks and leave TransList nested inside SendList, so the lock order stays the same. Adding try/finally around each pair would work too, but lock is shorter and harder to get wrong. The request loop for RequesSendList and RequestResList has the same pattern and needs the same treatment. A test should start both services with a peer end point that makes every send throw, let them run a moment, and then check that another thread can acquire SendList and RequesSendList within a timeout.